In the leave group form, ticking a checkbox in the leave list triggers a handler from the cell-value-changed path and needs an extra re-entry flag to stop it looping. Where the grid also raises the normal dirty-state event, that follow-up work probably runs twice. A tick should be committed at once and its follow-up should run only once.

Right now dgv_LeaveList_CellValueChanged checks blnDataLoad and blnChkChanged. When the current cell is a DataGridViewCheckBoxCell, it sets blnChkChanged and calls dgv_LeaveList_CurrentCellDirtyStateChanged directly, then clears the flag in Finally. The comment says this is for Mono, which commits the tick without raising the dirty-state event. On a runtime that does raise that event, though, the dirty-state handler probably runs once from its own event and again from here, so whatever it does happens twice. The flag only exists to guard against the re-entry when that handler's commit raises this event again.

My plan is to have the value-changed handler just call CommitEdit(DataGridViewDataErrorContexts.Commit) on the checkbox cell and stop calling the other handler. Then blnChkChanged can go, and the blnDataLoad guard moves inside the Try. Committing an already-committed cell should not raise the event again, but I still need to confirm there is no loop. A test should tick and untick a checkbox, then check that the value is stored and the follow-up work runs exactly once. It should also check that nothing runs during data load. Whether Mono still gets its follow-up this way needs a look.